A player who already played online, chose a race and got partway through the tutorial comes back and logs in. The login reply records how far they got, but the game does not reliably pick the tutorial up from the step after that one. The returning player should land on the home screen with the tutorial resuming where they left off. The new-player test helper also needs adjusting to match the login reply fixture.

Today GameStateLogin handles the login event and, unless ProcessBrokenFTE takes over, calls GotoState("chrome") right there. The login reply carries more than one event, though: the account data comes first and the tutorial's fteStepData after it, in events[1]. Going home from inside the first event therefore probably builds the home screen before the recorded step has been applied. I plan to keep the ProcessBrokenFTE decision but only remember it, then go to "chrome" in the request's completion callback, once every event in the reply has been handled. The other option would be to re-check the tutorial from the step-data handler, but that spreads the home transition across two places and depends on event order. Since the account event is the first one in the fixture, the NewPlayer helper should set the account on events.First, not Last.

The test should start from the stock login.json, set the account, and replace events[1] with a step record for fteId 1, step 140, status 0. It should run until the top state is "chrome" and no requests are pending. Then it checks that the game is not in offline FTE and that Fte.GetNextStep(1) is 150. It also checks that ID_ClickArea has no lock target before the player acts. After clicking "summon", the target should be "SummonItemGrid[0]:Do_Summon".